The shared DataConst settings are all empty strings today. The app therefore has no database file name, no backup file extension and no display name for an unknown user. Database validation also has no table names to check against. The data layer needs concrete values that match the real schema, so that opening, backing up and validating the database works.

Right now the static constructor of DataConst assigns "" to DB_FILE, DB_PASS, 操作员, DB_BACKUP_FILE_EXT, UNKNOWN_USER and MSG_NOT_HAS_POWER. The class summary admits they stay empty until set elsewhere, and nothing I can rely on sets them. An empty DB_FILE gives the data manager nothing to open, and an empty backup extension produces odd backup names. I'll set DB_FILE to "zalbeVo.s3db", the backup extension to ".s3db" and UNKNOWN_USER to "未注册用户". DB_PASS, 操作员 and MSG_NOT_HAS_POWER stay empty. MSG_NOT_HAS_POWER is readonly, so its value is whatever the constructor gives it. I'll update the summary to say which values are set here.

Validating the database needs a table name for each area, and those names have to match the real tables: Goods, xy_SupplierInfo, sjpdztb, 用户, Config, Goods_In and GoodsOut. The same tables appear in the reworked data-access code, for example xy_SupplierInfo replacing Customer for supplier names. Categories and measures are columns of Goods, not separate tables, so both constants point at Goods. Stocktaking detail and record share sjpdztb. I'll make these compile-time constants, since they are fixed schema names. Whatever ValidateDb does with them still needs a look to confirm it checks for table existence and not columns. A test should open a fresh database and assert that every constant names an existing table and that DB_FILE resolves to the expected file.